In the shop screen, the exchange material drop-location request can end in an error. When it does, the API loading overlay is not closed before error handling starts. Separately, opening the exchange receive confirmation dialog assumes the exchange reward data is always present, and it can fail when that data is missing. The loading overlay should close on both the error and the success path. The confirmation dialog should still open with the normal, non-MAX wording when there is no reward data. Both points matter because either one can leave the user stuck.

In EXCHANGE_MATERIAL_DROP_LOCATION_API_INIT, once the drop-location callback has finished, the code branches on GetStatusCode(). A status of 1 goes to HandleError with the error code and that same INIT mode, and the overlay is left open. The comment there says HandleError retries the INIT and opens the overlay again. The overlay probably stays up behind the error dialog, or gets opened a second time. I will call SA.m_APILoadingCtrl.CloseRq() before HandleError so that both paths close it, and I will update the comment. I will not move the close into HandleError, because other callers probably have their own overlay handling. Whether CloseRq and a reopen from the retry pair up correctly still needs a look. The accessory screen has the same drop-location flow and needs the same edit.

In EXCHANGE_RECEIVE_DIALOG_OPNE_INIT, both the character branch and the item branch read m_ExchangeReward.present without a null check. If the reward has not been set, this throws. I will treat null the same as present == false, so the standard explanation text is used instead of the MAX text. The accessory controller's exchange dialog needs the same guard. Tests should check two things. First, an error status closes the overlay and then calls HandleError. Second, a null m_ExchangeReward produces the non-MAX message for both character and item types, with the item name and count filled in.